The integration tasks log with a mix of level names for the same severity: debug-style messages use one name, and informational messages use both INFO and INFORMATION. Every task should use one consistent set of log-level names, so filtering and reading the logs behave the same everywhere.

This delete task writes two diagnostic messages through `context.getLogger().writeLog`: the count of child elements in `toRemove` before the loop, and "Objects deleted" after it. Both use `LogLevel.DEBUG`. Other tasks are in the same state: a sibling delete task, the object create and update tasks, the model processing task and the measure import task. Some of them log informational messages at INFO and others at INFORMATION. I want one vocabulary, so detail messages move to Verbose and informational messages move to Information. I am not keeping the old names as aliases, because that would leave the mix in place.

Only the level changes. The message text and the point where each message is written stay exactly as they are. I still need to confirm that Verbose sits at the same place in the logger's filtering order that DEBUG did, so that a configured minimum level hides or shows these messages as before. I also need to sweep the remaining tasks for any old level names. A test should check that a Verbose message is dropped when the threshold is Information and kept when the threshold is Verbose.